The engine's frames carry nothing about where the athletes are, so a view cannot rebuild a match from them. That blocks replaying the goal clip once a level is won. The start message also carries no players. The engine's messages are labelled with the game-level op codes rather than the engine-message op codes the view reads. Debug cine data saved to the server gets no acknowledgement on the engine side either. Each frame and the match start should describe every athlete's position, messages should carry the right op codes, and a saved cine should be logged.

Right now, when a level starts, the manager adds the mates and opponents to the engine and sends a start message holding the level bytes and the serialized config. The config's player list is never filled from the athletes the engine actually created. On every step it sends a FrameDetail with no inner messages at all, so the only frame-level information that leaves the engine is the wait-input and fps notices. Those inner messages, and the start messages, are tagged with values from the game's OpCode enum such as OpCode.MatchCreated or OpCode.ScSlWaitInput. The EngineMessage's own field, though, is meant to hold the engine-message op code the view switches on.

The need comes from the replay work on the view side. The view gains a play buffer that feeds stored FrameDetails back through its game-event handler one per Update, and a goal replay that collects a clip and plays it before reporting success. For that to show anything, each frame must say where each athlete stands. So every step should emit one CHARACTER_MOVE per athlete, a PBufChrMove whose RoleId is the athlete's index in Engine.Athletes and whose Trans is its position. The start config should list the same athletes in the same order, so the index means the same thing in both places. I take positions from GetServerPosition().transform and convert them with one small helper. The start message and the frame messages then can't drift apart in how a position is written. I use the index rather than some athlete id because the new message documents RoleId as the index in the start order, and the view's GetAthleteObject looks athletes up by index.

While touching these sends, I switch the inner op codes to EngineMessages.OpCode values: MATCH_CREATED, START_MATCH, WAIT_INPUT and FPS. The outer Send code stays the game OpCode. I also handle OpCode.SSave in the message switch. The debug cine code now actually sends its buffer as a Srv.FailureCine, and for now it is enough to log the byte count and level id instead of letting the message fall through silently.

Edge cases. config.Players must be cleared before it is filled, or a restarted level would stack a second set of players onto the first. RoleId 0 is not written on the wire by the protobuf code, but it reads back as 0, so the first athlete is still identified correctly. A level with no athletes yields an empty message array, which Send accepts as params. The Select calls need System.Linq in this file, which probably needs a look. I also need to check that the view's handler reads each EngineMessages op code it now receives.

A test should start a level with known mates and opponents and check two things: config.Players has one entry per athlete, and its positions match the engine's. It should then step once and assert the FrameDetail holds exactly one CHARACTER_MOVE per athlete, with RoleIds 0 to n-1 in order and Trans equal to each server position. Separately, the wait-input and fps messages should carry WAIT_INPUT and FPS, and starting the same level twice should not duplicate players.